The entity classes decorate their numeric ID properties (LogID, CodeType, CreatorID, CustomerID and many more elsewhere) with Range attributes whose bounds are written as long raw numbers. Some are integer literals, some double literals like -9.223372036854776E+18, and some explicit double casts. This is hard to read, hard to check at a glance, and inconsistent from file to file. The bounds should clearly say "the full range of the property's type". Validation behaviour and the localized error messages must stay exactly the same.

Today LogID, CodeType, CreatorID and CustomerID in this file carry Range attributes written as the raw literals -9223372036854775808 and 9223372036854775807. RangeAttribute has no long overload, so the compiler probably picks the (double, double) constructor and converts both bounds to double. Elsewhere the same intent is written as -9.223372036854776E+18, as ((double)(Int64.MinValue)), or as -2147483648 and 2147483647 for int properties. All of these mean "any value of the type", but a reader has to count digits or trust a rounded double to see it. The existing comment on LogID already says null is treated as valid and that the bounds cover every long.

I'll switch every such bound to long.MinValue/long.MaxValue, Int64.MinValue/Int64.MaxValue, or int.MinValue/int.MaxValue. These are compile-time constants, so they still work as attribute arguments and resolve to the same constructor as the old literals did. The long bounds still become doubles, which should give the same values as before, so the check should accept and reject exactly what it did. I'm not using the (Type, string, string) constructor, because that would change how values are parsed and compared. I'm also leaving the ErrorMessage strings as literal text, since the Chinese messages are what users see and must not shift. The same edit goes through the other entity files that use these patterns, and any remaining ones still need a search.

A test should pin down that validating a model with long.MinValue, long.MaxValue and null for these properties passes, as does int.MinValue/int.MaxValue for the int properties. It should also check that each property's ErrorMessage is unchanged.